The test scene helpers don't build a scene that the dialog flow can run in. A test that opens a dialog through the HUD fails on missing pieces: the player has no inventory UI, there is no mailbox, and the side windows are left open. Dialog tests need a scene complete enough to open, type and close a dialog from start to finish.

The player helper now wires up a PlayerController with a Player but leaves inventoryUI unset. The HUD helper builds the HUD_Controller and the quest panel, but leaves fishingHud, alchemyWindow, boonsWindow and wardrobeWindow active, and never sets GameController.mailbox. Starting and ending a dialog probably touches these: toggling player control may reach the inventory UI, and the HUD may check or close those windows or query the mailbox. So a dialog test built on FunScene.Hud() hits nulls, or meets windows in the wrong state.

The inventory UI can be added to the player's own GameObject. I'll close the four windows explicitly so the HUD starts in a normal idle state. The mailbox is only read, never driven, so I don't want its Awake or Start side effects to run. I'll add a Sleeping<T>() helper that adds the component to a GameObject already set inactive, so the component is never woken. The dialog tests should pin the whole flow: typing reveal with pauses and wave, skip while typing, the press cooldown, and that closing restores player control and records lastDialogCompleted.